Audio announcements in the announcements list show no play icon. The audio branch makes the shared play-icon view visible, then hides it again a few lines later. Users therefore cannot tell that an audio announcement can be played from the row. The audio row should keep its play icon visible.

In the announcement row setup, AudioImagePayl and VideoPlayIcon are both bound with FindViewById to the same videoPlayIcon view. In the audio branch, AudioImagePayl.Visibility is set to Visible. A few statements later, VideoPlayIcon.Visibility is set to Gone, and because both handles point at the same ImageView, that later statement wins. The existing comment admits this and says "the later branches decide the final state of that icon". In the audio case, the final state is hidden. The fix is to drop the Gone assignment on VideoPlayIcon in the audio branch and keep hiding only ImageItem and VideoAnnouncement. I will also rewrite the comment so it says the audio branch uses this view as the play button.

I am not splitting this into two separate views. That would need a layout change, and the aliasing already works if each branch sets the view once. Other branches, and probably the video branch, still set the view's visibility. Because rows are recycled, I need to check that every non-audio branch explicitly resets it. Otherwise a recycled row could keep a visible icon. Later code that swaps in the waiting icon for an unfetched F3 also writes to this shared view. A test should check that an audio row shows videoPlayIcon, and that a recycled non-audio row does not.